The cash bill reprint routine is hard to follow because its locals carry generic or misleading names. The report viewer is called crystalReportViewer1, the print dialog is pDialog1, and the paper-size loop uses i1. The flag that decides whether the balance line reads as a due amount is called cashInv, although it has nothing to do with a cash invoice. It is true only when the amount paid is below the total. I want these locals renamed so that each name says what the variable holds or means. Printing must behave exactly as it does now.

ReprintCashBill builds a CashBill report from the table and sets a flag from the invoice totals. When PayAmount is greater than or equal to TotalAmount the flag is false, otherwise it is true. Later, in both the English and the Sinhala branch, a true flag makes the code overwrite the Balance1 text with a due-amount label. That text replaces the one SetParameterAlign put on lblBalance1. The method then assigns the bill to a CrystalReportViewer and scans the print dialog's PaperSizes for an entry whose ToString() equals Program.printerInfo.POSpaperSize. It takes the first match's RawKind into paperKind, which stays 0 when nothing matches.

The trouble is purely with names. cashInv suggests "this is a cash invoice," but what it really means is "the customer still owes money." Anyone reading `if (cashInv)` before the due-amount label has to go back to the comment to learn what it means. crystalReportViewer1, pDialog1 and i1 look like designer defaults or leftovers. They say nothing about their role, and the "1" suffixes hint that a second instance exists somewhere when none does in this method.

I'm renaming the flag to IsDueAmount, because the condition is exactly "payment below total." The viewer becomes reportViewerForBill, the dialog becomes printDialog, and the loop index becomes a plain i. The local is IsDueAmount in PascalCase, which clashes with the camelCase locals around it, so isDueAmount may be the better spelling. I could have inverted the flag into something like isFullyPaid. That would mean flipping the condition and both `if` checks, which risks a behaviour change in a pure cleanup, so I'm keeping the polarity and only changing the name. The comment that explains the flag has to be updated to use the new name. It keeps the same example of a 1500 total with 1000 paid, and says that equal or higher payment leaves the configured label. The other forms are getting the same treatment in their combo-box tables (comboItemsTable, matchedItemsTable), so this stays in step with that.

Every reference has to move together. That means the declaration, both assignments, the two `if` checks in the language branches, the ReportSource assignment, and the three uses of the dialog inside the paper-size loop. Nothing else should change. The >= comparison, the break on the first match, and the default paperKind of 0 must all stay as they are. All of these are method locals, so nothing outside the method can refer to them. Still, I should grep the file for any leftover crystalReportViewer1 or pDialog1 in other methods before building.

Since behaviour must not change, a test should pin down the existing outputs. A bill with PayAmount equal to TotalAmount should keep the configured balance label. A bill where payment is below the total should show the due-amount text in both English and Sinhala. A POSpaperSize that matches no printer paper should still leave paperKind at 0. A successful build plus a reprint of a paid bill and an underpaid bill should be enough to confirm it.